Several test classes, among them FindTests, LanguageTests, ToolsTests, DocumentationTests and DeploymentTests, each repeat the same setup. Each makes a temporary folder, builds the container the way the program does, opens a blank "Shop" app and deletes the folder afterwards. The copies have drifted apart: only some of them clear the stored settings file first. The wanted outcome is one consistent setup that every such test class uses, so that tests start from the same clean state.

FindTests builds its own fixture today. The constructor makes a GUID-named folder under the temp path and calls Program.InitAssemblySource, InitContainer and InitModelerCore. It then opens a blank "Shop" app through IProjectOpenerUI and keeps the IProjectManager's project. Dispose deletes the folder. Other test classes carry near-identical copies, and they differ: FindTests and ToolsTests skip deleting settings.json under TestEnvironment.ConfigDirectory, while LanguageTests, DocumentationTests and DeploymentTests do it. So whether a test sees leftover user settings depends on which class it lives in. I am pulling this into one abstract base. It owns the folder, the container, Get<T>, a virtual Dispose and an OpenNewBlankApp that takes the app name and defaults to "Shop", so DeploymentTests can still pass its own names.

The base also calls Program.CreateMainWindowFactory, which none of the copies did. Every class now gets the factory, and I need to check that nothing in FindTests relies on it being missing. Opening the app stays out of the base constructor, because LanguageTests and DeploymentTests don't open one up front. FindTests just assigns project from OpenNewBlankApp. The System.IO, ProjectHandling.Creators and ProjectHandling.Openers usings go away. The existing Find tests should pass unchanged. Running the fixtures one after another should show that the settings file no longer leaks between classes.